Newer quotes, episodes and levels should reach players without renaming files or keeping a manifest. Today the server has to publish each update under a new file name (such as Phrases_2.json) and list it in a manifest. The game only uses a downloaded file once something asks for a full systems refresh. Instead, the server should republish the same file with a higher Version. On resume the game downloads it, and the next map load, including start-up's PLAY, puts it in use. A file of equal or older version must change nothing, and new levels still wait for a chapter transition.

The S4 scenario, RefreshPicksUpANewerManifest, pins down the current flow. It publishes Phrases_2.json next to the shipped file and writes a manifest mapping Phrases.json to it. It calls AccountManager.Instance.UpdateGamefile to announce the new name. It pauses and resumes, then waits for NeedsSystemsRefresh. Only after a manual FullSystemsRefresh does QuoteManager return "Bold moves, daily.", and the download sits beside the old file as Phrases_2.json. Episodes and levels follow the same pattern, with the one manifest republished each time to list every mapping so far.

I want to drop that bookkeeping. A data file already carries a Version field, so the server can overwrite Data/Phrases.json with Version 2 and the game can decide on its own that this is newer. The download then replaces Data/Phrases.json in the data folder rather than adding a second file. I also want the game to put the data in use where it naturally reloads, which is the map load. Game.ShowMap now runs through the chapter load sequence, which includes refreshing data that has arrived since. So pressing PLAY on the intro screen should clear NeedsSystemsRefresh without a manual FullSystemsRefresh call. I prefer this to keeping the manifest with version numbers added. The manifest adds nothing once versions can be compared, and it is one more thing the server can get out of step with.

I am renaming the test to APublishedQuoteIsInUseAfterTheNextMapLoad and rewriting it. It publishes the bumped Phrases.json, pauses and resumes, and waits for NeedsSystemsRefresh. Then it presses the intro's PlayButton and waits for MenuPanelDialog to be the active UI. At that point NeedsSystemsRefresh should be false, quote 0 should read "Bold moves, daily.", and Data/Phrases.json on disk should contain that text. The old assertion that NeedsDataRefresh stays false goes away. The point now is that the map load absorbs the refresh, not how the flags sit in between.

The edge case I most want covered is a file that is not newer. After the first refresh, I republish the shipped Phrases.json, which is back at Version 1. In the same step I publish Episodes.json at Version 2 with NextID 7. After Refresh() and RefreshEpisodesOnly(), episodes must show NextID 7 while the quote still reads "Bold moves, daily.". That check tells me a lower version is ignored rather than downgrading the installed data. The test must also still show that a later DataRefresh only calls back its own caller: firstCalls stays at 1 after another Refresh().

Levels keep their rule. Publishing Levels.json at Version 2 and refreshing should make RefreshLevelsOnly return false and leave NeedsSystemsRefresh true. New levels wait for a chapter transition, and only the mechanism for publishing them changes.

Other tests depend on the map now coming up asynchronously through the load sequence. They need helpers that wait for it, such as a ShowMap that runs until the state is Map with the menu panel up, and an event-map helper that waits for the HUD's way back. Tests that grabbed MenuPanelDialog right after PLAY have to wait for it to be entered first. The download side, meaning the version comparison and the in-place overwrite of the file in the data folder, still needs a look in the refresh code so that it matches what this test expects.